When the connection use case is launched with seven parameters (the six terminal-connection values plus a reconnection flag), it falls through to the four-parameter form and connects with empty terminal guids. The specific terminals the caller asked for are silently lost. Seven-parameter calls should connect the requested terminals, as six-parameter calls already do.

Right now UseCaseTreatment(params object[]) only reads terminal guids when exactly six launch parameters arrive. It casts positions 0 through 5 to FunctionalBlock, TerminalType and Guid and calls the typed overload. Any other count, seven included, is handled by the four-parameter form, which uses Guid.Empty for both terminals. So a caller that adds a reconnection flag as a seventh element gets a connection that ignores its terminal guids. The doc comment even says there is no seven-element form.

The smallest fix is to accept a length of 6 or 7 in the same branch. The extra element goes unused, because this treatment has no use for the reconnection flag, and the first six positions are read exactly as before. Adding a separate seven-parameter overload would mean threading a flag through code that never acts on it. I also need to reword the summary comment so it describes both counts and says the flag is ignored. Tests should check that a seven-element call passes the given terminal guids through, not Guid.Empty, and that six- and four-element calls behave as they did before.